The projected wrapper classes in AdaptiveCards.ObjectModel.WinUI3, such as the toggle-input parser and the toggle-visibility action, do not compile. Several private members (ThisPtr and the `_objRef_…` interface references) carry an aggressive-inlining hint directly on the property. C# only allows that attribute on methods and constructors, so the build fails. These are hot paths used on every interop call, so the hint should stay in effect. I want these classes to build again with the same runtime behaviour and with the inlining request still applied where the compiler accepts it.

Right now ThisPtr, `_objRef_global__AdaptiveCards_ObjectModel_WinUI3_IAdaptiveToggleInputParser` and `_objRef_global__AdaptiveCards_ObjectModel_WinUI3_IAdaptiveElementParser` are expression-bodied properties with `[MethodImpl(MethodImplOptions.AggressiveInlining)]` sitting on the property declaration. MethodImplAttribute's usage is limited to methods and constructors, so the compiler rejects it on a property. What I actually want inlined is the compiler-generated getter, and that is a method.

The fix is to expand each of these into a property with an explicit `get` accessor and put the attribute on that accessor. The bodies stay exactly as they are. ThisPtr still prefers `_inner.ThisPtr` and falls back to the IWinRTObject NativeObject. The toggle-input parser reference still returns `_inner`. The element-parser reference still reads the volatile cached field and calls `Make___objRef_…` only when the field is null.

Dropping the attribute entirely would also compile, and it is how the simpler wrappers like AdaptiveToggleVisibilityTarget and AdaptiveTokenExchangeResource are written. Here, though, the doc comments explicitly rely on the fast path being inlined while the slow path stays separate, so I'd rather keep the hint.

One detail to watch is the element-parser getter. Its `??` expression wraps onto a second line, and that continuation has to sit inside the new accessor braces. The sibling toggle-visibility action class has the identical three-member pattern and needs the same treatment. I should also search the rest of the projection for any other property still carrying MethodImpl on its declaration, because one leftover keeps the build broken.

For verification, the main check is that the project compiles. Beyond that, a small reflection test could confirm that the `get_ThisPtr` accessor and the `_objRef_…` getters report AggressiveInlining in their implementation flags. It should also confirm that equality and hashing, which go through ThisPtr, behave as before for two wrappers over the same native object.